The adjusted open balance on each invoice row comes out wrong. It subtracts an adjustment that does not belong to that invoice, so rows can show another row's correction. Each row should use its own two adjustment amounts, so the displayed balances match the individual invoices.

For each source row gaa[i], the loop fills gbs[pos]. The plain open balance is invoiceAmount minus paidAmount, rounded through RoundAmount. The adjusted balance also subtracts (fwy - fxc). Those two values are not read from gaa[i] at this point. They are probably set once, or left over from an earlier row, so every row can get the same correction or one that belongs to a different invoice. The fix is to take both amounts from the current row, using the columns keyed by bv.axad(18120) and bv.axad(33326). I would do that inline rather than refresh fwy and fxc at the top of the loop, so there is no shared state left to go stale.

The reads should go through ReadDouble, since the row values are probably objects that can be null or empty. I still need to check that ReadDouble exists here and how it treats missing values. I also need to check whether fwy and fxc are still used anywhere else. A test should have two rows with different values in those columns and confirm that each gets its own adjusted balance, still rounded by RoundAmount.